Across the option calculator and its tests, there are casts and conversions that do nothing. The test assertions write zero as (double)0 instead of 0.0. The random test-value helper casts values that are already promoted to double. The form code calls ToString() on strings, and it wraps an int cast in Convert.ToInt32. This clutter hides what the code means and draws redundant-cast warnings. I want these removed so the code reads plainly. The behaviour must stay exactly the same, and so must every tightly bracketed test expectation.

In the test fixture, each "A" case checks that a Greek lies strictly between zero and a tiny bound, such as 1e-12 for delta or 1e-17 for gamma put. Zero is written as (double)0 in every one of these assertions. That covers the Less checks for delta, gamma numerator, gamma put and call, vega call and put, and rho call, plus the Greater check for theta call. The cast exists only to make the literal a double. The literal 0.0 already is one, and it makes the intent obvious to someone reading an NUnit assertion.

The cause is habit, not need. The same habit shows up in other places. The random-value helper writes (double)random.Next() and (double)-1 * random.NextDouble(). The form assigns labelPut.Text.ToString() where Text is already a string. The slider-sync code writes Convert.ToInt32((int)Math.Round(...)), which converts an int into an int. I want to clear them all in one pass, so the project stops carrying this pattern in several files.

For the assertions, one alternative is to write a bare 0. I choose 0.0 instead. With a bare 0 the reader has to wonder which overload of Assert.Less or Assert.Greater gets picked when an int sits beside a double. With 0.0 both arguments are plainly double, so the double overload is chosen and the comparison is the same as before. The bounds next to these checks already use double literals such as 1.0e-12 and 1e-13, so 0.0 matches them. In the helper, r is probably a double local, judging by how the cast result was assigned. If so, the implicit widening from int does the same job as the cast. For -1 * random.Next(), the int product is widened after the multiplication instead of before. Next() tops out at Int32.MaxValue - 1, so negating it cannot overflow. This is worth confirming against r's declared type.

In the form, dropping Convert.ToInt32 leaves (int)Math.Round(x * 100, 9). That is exactly the value the old code produced, because Convert.ToInt32 on an int simply returns it. The behaviour the comments describe stays the same. The cast truncates, so 0.057 becomes 5 and 0.305 becomes 30. Rounding to 9 decimals first keeps 0.29, whose product is 28.999999999999996, at 29. Values above the maximum still pin the slider, since the comparisons against trackBar_*.Maximum stay as they are. The time slider follows the same pattern with a factor of 365. Removing ToString() from a string property returns the same reference, so the status labels show the same text.

The main thing to watch is the comment in the delta test. It warns that the exact expectations are bracketed about 1e-15 apart, so nearly any change in the order of floating-point operations would fail. None of these edits touches the Black-Scholes calculations themselves. In the tests, only the zero literal changes. The B-case bounds, such as 0.369950368234394 and 0.369950368234396 for the gamma numerator, stay as they are. Nothing else needs changing because of this.

For testing, no new assertions are needed. The existing fixture is the guard. Every A case must still sit strictly inside (0, bound), or (-bound, 0) for theta call. Every B case must still fall inside its narrow bracket. A full run of the fixture, plus a check that the build no longer reports redundant-cast warnings in these files, should be enough to show that nothing moved.